Moving obstacles in level blocks lose their depth. Once a block is set up, any MovingLaneObject or HorizontalMoveObject placed at a non-zero local z gets snapped back during its motion. A HorizontalMoveObject in a pooled block that is reused also drifts: each setup measures its sweep from wherever it happened to stop. The obstacles should keep their authored z, and a reused slider should keep sweeping over the same range every time the block is set up again.

Both movers build their fromPosition and toPosition end points in SetupPositions, but they only set x and y. The z of those vectors is never taken from the transform, so interpolating between the ends probably drives localPosition.z to whatever the vectors held, likely zero. HorizontalMoveObject also reads fromPosition.x from the current localPosition each time it is called. That works on the first setup. When the pool hands the block back and SetupLevelBlock runs again, though, the slider is partway through its sweep, and the new range starts from that point. MovingLaneObject also picks a random starting end without setting isMovingUp, so its direction can disagree with the end it starts at. I'll set isMovingUp to match the chosen end.

The fix is to copy transform.localPosition.z into both end points in each class. For the slider, I'll keep the existing fromPosition.x when isMoving is already true and compute toPosition.x from fromPosition.x, not from the live position. I could store the authored position in Awake instead, but the comment says the end point must be captured after the block is placed. Latching on the first SetupPositions call respects that, and isMoving is already set there, so it serves as the marker.

For the test, I'll offset both objects' local z by 1 before setup and assert that z is still 1 after running 0.5 seconds. Then I'll recycle the block through the pool, set it up again, run it, and assert the slider's local x stays within sliderFrom to sliderFrom + 6. That bound probably needs checking against the prefab's moveDistance.